The data cache handles failures badly. A brief file lock makes a save fail after one attempt, and the failure is ignored, so the cache points at a file that was never written. When a query returns nothing, the empty XML overwrites the old file but the old JSON is kept, so the two disagree. An error recorded earlier stays on an item after a later successful refresh. At startup, one unreadable transform stops every transform after it from loading. Saves should tolerate brief locks and report real failures. Cache items should match what is on disk. One bad transform should drop only itself and its descendants.

Today the cache update saves the raw result with SaveResultSetToDisk, then builds jsonTransformData. When the result set is empty it falls back to priorCacheItem?.JSONTransformData. The new item is built with a `with` expression on the prior item, which copies every field it does not set. That includes Exception. So a refresh that succeeds still carries the old error, and an empty result carries old JSON next to an XML file that was just overwritten with nothing. The comment there admits the file is overwritten even when empty. Keeping the old JSON is therefore not really preserving anything. It just leaves the two views of the same transform out of step.

I'll make the JSON follow the result set: transform it when it is non-empty, otherwise null. I'll also set Exception to null in the `with` expression, because reaching that point means the save worked. I considered skipping the disk write for empty results and keeping the prior item. I decided against it, because the file-on-disk behaviour is deliberate, and the cache should describe what is actually on disk.

TryFileOperation's comment says it makes one attempt and returns false after a short sleep on IOException. SaveResultSetToDisk never looks at that return value and hands back filePath regardless. I'll change the catch to increment the loop's counter and return false only once it reaches FILE_RETRIES, sleeping FILE_OPERATION_SLEEP_MS between tries. Any other exception still propagates. I need to check that the counter and FILE_RETRIES are set up as the loop expects. I'll rewrite the summary comment to describe the new behaviour. Then, if every attempt fails, SaveResultSetToDisk throws DataCacheException with the path. The cache is therefore never updated with a location that was not written, and the prior item stays in place. Callers of the update path will now see that exception. I still need to look at how they handle it, and whether they record it on the cache item.

In LoadDataCache, each child of a parent hash is loaded inside a foreach. If LoadDataSet throws on a corrupt or locked file, the exception leaves the loop, and every later sibling is skipped. I'll put the body of each iteration in a try/catch. The catch writes a trace with the message and calls CascadeDeleteCacheItems for that transform, the same as the missing-file branch. That drops the broken transform and its descendants, and the loop goes on to the next sibling. Because the recursive LoadDataCache call sits inside the same try, a failure deep in a subtree is caught at the nearest level. Ancestors that already loaded keep their entries. One open question is CascadeDeleteCacheItems itself throwing inside the catch. I'll leave that as it is for now.

Catching a broad Exception here is intentional. At load time any failure for one transform should stay limited to that transform. Retrying inside LoadDataCache would just repeat what TryFileOperation now does for writes.

Tests should cover these cases. An empty result after a non-empty one leaves JSONTransformData null. A successful update clears a previous Exception. A writer that throws IOException fewer than FILE_RETRIES times still saves. One that always throws IOException produces the exception and leaves the cache entry unchanged. At load, a sibling whose LoadDataSet throws is skipped and its files are cascade-deleted, while the siblings after it still load.